The printed screen lists each interactive object by its bare name. Every shop card's tap area is called "Button", so the listing cannot tell the cards apart, and a test or script cannot tap a particular card by the name it sees. Each entry should name something that reaches exactly that object.

When the screen is printed, each GUI3DInteractiveObject is listed as its object name, then its caption text, then the checkbox and disabled state. That works while names are unique. Every shop card, though, has a tap area named "Button", so the same name shows up several times. The tests also tap by name, so they have to fall back on a card index such as TapCard(2). I plan to keep the bare name whenever GameObject.Find(o.name) returns this very object, and otherwise print the parent's name followed by "/" and the object's name. That gives a path Find can resolve, like "Guest 2/Button". The printed entry then doubles as the tap address.

I prefer this to always printing the full hierarchy path, which would clutter names that are already unique. It only helps if the parent card is itself distinct, so the card object has to take its item's name. The card naming happens in OnGUI, so it is probably done before printing. It still needs a check whether printing runs after it in the same frame.

I am also assuming the ambiguous object has a parent. A root object with a duplicate name would throw. Tests should tap a card by that path and confirm the purchase goes through.